In the PCA plot redraw code, the local that hands out colours and symbols for each group is called `list2`. The name says nothing about what it does, and it suggests there is a first list somewhere, which there isn't. I want it renamed to something that describes its job, so the grouping and styling logic reads clearly, with no change in how the plot looks.

The redraw builds a fresh ColorAndSymbolList on each pass. It walks the sorted names and cycles by colour when the prefix before '_' changes or when a name has no '_'. It cycles by symbol when consecutive names share a prefix. The current Color and Symbol are then fed into AddCurve the first time each group is seen. All of this hangs off a variable named `list2`. That name hides its purpose, which is to supply styles, and it hints at a sibling list. Renaming it to `styles` makes the CycleByColor/CycleBySymbol calls and the AddCurve arguments read as what they are.

This is purely a local rename. The variable is declared and used only within this method, so the declaration, the three cycle calls and the AddCurve call are the only places to touch. I'm keeping the comment about the first group getting SeaGreen because the list is cycled before any curve is drawn, since the behaviour it describes doesn't change. No test is really needed. A build confirms nothing else referenced the old name, and the plot colours should stay identical.